The mouse gesture settings dialog works the first time it is opened, but opening it again in the same session goes wrong. Adding a gesture from the second dialog also seems to run the handling that belongs to the first, already closed dialog. That can raise spurious errors or give wrong results, so a gesture that should be accepted may not be. Every opening of the dialog should behave like the first. There is also no end-to-end test of the dialog: setting the button and wheel actions, checking the sensitivity value, adding, updating and deleting gestures, and saving them so they work after a restart.

The settings form builds its command menu in LoadMenu. It hands that menu to the shared gesture dialog, CGestureForm.Instance, and subscribes its own OnAddGesture to that dialog's AddGesture event. The current comment already admits the problem: each time LoadMenu reaches that point it subscribes again. Nothing ever unsubscribes. The gesture dialog is a single instance that outlives any settings form, so a closed settings form stays attached to it. When the user opens the settings a second time and adds a gesture, the old form's handler probably runs too, against a list and state that no longer matter. It could report a conflict that does not exist, reject the gesture through the shared CancelEventArgs, or touch a disposed control.

One obvious fix is to unsubscribe just before subscribing in LoadMenu. That does not work here, because the stale handler is bound to a different form instance, and removing this form's delegate leaves the old one in place. The lifetime of the subscription has to follow the lifetime of the form. So I remove the handler in the form's Dispose, inside the disposing branch next to the components cleanup. Each settings form then subscribes once and detaches when it goes away. I update the comment in LoadMenu to say this, instead of describing the bug. Keeping a static flag so that only the first form subscribes would also be wrong, since later forms need their own handler to update their own list.

I need to check that Dispose really runs when the dialog closes after ShowDialog. A modal form is not disposed automatically on close, so the caller probably disposes it or uses a using block, and I should confirm that. If not, the old handler would survive until collection and the second opening would still see two handlers.

The test has to drive real modal dialogs, so the shared Ui helper gets a few additions. When polls with a WinForms timer for a visible form of a given type name and runs an action on it from inside the modal loop. Failure records an exception thrown there and closes the form, so the test can rethrow it afterwards instead of hanging. Set writes a private field, and I use it to choose which mouse button the dialog is configuring. In the test itself, Draw moves the real pointer with xdotool and holds the right button over a control. Pick clicks a context-menu item by its text, and Rows reads the gesture list as "arrows command" strings.

The test should pin down the whole flow. First it assigns "左のタブ" to XButton1 and picks wheel actions. A sensitivity of 101 must cancel validation and 40 must pass. It adds ↓→ for "戻る", then tries the same gesture for "進む" and expects the "already in use" message. It adds ↑, updates it to "進む", deletes it, and presses OK. The file must then contain the XButton1 entry, a sensitivity of 40, and the "戻る" gesture with the expected Command and Tag.

A second opening in the same run is the regression case. The saved row must reload. After deleting it, drawing ↓→ again for "右のタブ" must produce no message at all. With the stale handler in place, this is probably where a duplicate-gesture error or a failed add would show up. Finally, a restart followed by drawing ↓→ on the page must log exactly ExecCommand RightTab, which proves the second dialog's OK really saved its gestures and that the plugin reloads them.